The level-selection script keeps a class-level integer whose only job is to carry the saved "PlaneControlLevels" count for one moment before it is copied into LevelsPlayed. This leftover clutters the class and hints at shared state that does not exist. Behaviour must stay identical.

Today, when the "PlaneControlLevels" key exists, the startup code calls PlayerPrefsX.GetInt with the field tempNo as the out argument and then assigns tempNo to LevelsPlayed. Nothing else needs tempNo. It is a field rather than a local, so it outlives the read for no reason. The else branch that writes 1 when the key is missing stays as it is. I want the value written straight into LevelsPlayed, which lets me drop tempNo entirely. This fits the wider cleanup of stray temporaries and unclear names across the FreeFlow scripts.

Passing LevelsPlayed as the out argument only compiles if it is a plain int field and not a property. I still need to check its declaration before relying on this. If it turns out to be a property, I would use a local temporary instead of the field. A quick check should confirm that a stored count is loaded into LevelsPlayed unchanged. It should also confirm that a missing key still results in the store being initialised to 1.